The Excel exports of the timetable have several faults. Excel closes straight after the output is shown, so the user never gets to see the result. The print timestamp drops the leading zero on minutes, so 14:05 comes out as "14:5". On the timetable sheet, each day name sits one column to the right of that day's first lesson. On the free-time sheet, a free run that lasts until the end of a day is silently left out. The exports should stay open, show a proper time, align the day headers and list every free run.

The method that ends an export takes `CPr.appXL`, turns `ScreenUpdating` back on and sets `Visible` to true. Then it calls `Quit()`. Making Excel visible and then quitting in the same breath throws away the whole purpose: the workbook appears and vanishes. The method is clearly meant to hand the finished workbook to the user. The fix is to drop the `Quit()` call and leave the application running and visible. Saving and closing instead would change the feature into a file export, and nothing else in the method points that way. Whoever holds `appXL` may still expect to clean it up later, and that still needs a look.

The footer timestamp is built in every sheet-producing block with the same format string, "yyyy.MM.dd. H:m". The single "m" gives unpadded minutes. I will switch each occurrence to "H:mm". I am keeping "H" for the hour, since an unpadded hour reads fine. There are many copies of this line across the sheets, and I have to catch every one, or the sheets will disagree. A test should format a time such as 9:05 and expect "9:05" rather than "9:5".

For the day headers, `c1 = (c0 - 1) * (prOraZ - prOraK + 1) + 1` is computed per day. The name is then written at `c1 + 2`. The comment says that with lessons 1..8, day two starts at offset 9. That puts the first lesson of each day at `c1 + 1`, so `+ 2` lands one column too far right. I will write the name at `c1 + 1` and correct the comment to match. A test should check that, for lessons 1..8, the header for the second day sits in column 10 and the first day's in column 2.

The free-time sheet is the least obvious fault. For each name, the day's slots are scanned and free runs are collected in `st`. The comment says outright that a run still open at the end of the day is not written. So a teacher free from some lesson through to closing loses that run entirely. My plan is to emit it after the day's scan has finished. If `napelso` is false, which probably means something was recorded for the day, I write `st` to `ws.Cells[r0, c]`, first closing it with "16" if `tart` is still true, meaning a run is open. The literal "16" is the day-end label. It is hardcoded rather than derived from `prOraZ`. If the lesson range is configurable, that could drift, and I want to note it.

The edge cases around that write need care. A day where `napelso` stays true should write nothing, which keeps empty days blank. If runs closed earlier in the day are already written into the same cell inside the loop, my write after the scan will overwrite that cell with the full `st`. That should be harmless, because `st` includes the earlier text, but I still need to confirm how `st` is built and reset between days. The comment above `st` has to be reworded to say the open run is now written after the scan.

Tests should cover the free-time sheet with three schedules: one with a run open at day end, where the cell should end with "16"; one where every run closes mid-day; and one fully booked day. They should also check that the workbook is still open and visible after export.